In the evtTSVInicio validation handler, the local that holds the invalid XML element is named `_XElement`, which reads like a type name and breaks the descriptive Portuguese naming used elsewhere. Rename it so the code is clearer, with no change in behaviour.

When `PrimeiroPaiCampoInvalidoEsocial` is "dependente", the handler casts the validation sender `o` to `XElement`. It then appends " - " plus the value of the sibling `nmDep` element, found through `Parent.Elements()`, to `CampoInvalidoEsocial`. The logic is fine. The problem is the local's name: `_XElement` echoes the type and uses an underscore prefix usually kept for fields. I'll rename it to `vElemento`, which follows the `v` prefix already used here on `vOcorrencia`. I'm not extracting a shared helper for the `nmDep` lookup, even though similar handlers repeat it. This is a naming cleanup, and other handlers are getting the same kind of rename.

The rename keeps the direct cast, the null-conditional on `Value`, and the unguarded `Parent` access exactly as they are. A test should confirm that a validation error under a `dependente` node still yields the field name followed by " - " and the dependent's `nmDep` value.